The button code no longer builds against the current touch and camera API. The touch controller seems to report touch states and position spaces as plain integers rather than our enums, and the menu camera is now reached through the controller instead of the world object. Press detection, swipe tracking and the star burst on release need to work as before against that API. New dialog buttons are also coming, and creating a button should not force callers to spell out that it is visible and active when that is almost always what they want.

In the search phase the button code walks the active touches through control.ttouch and compares control.tcond(t_ix) against ttype.tbegin. It then reads the screen position with control.tpos(t_ix, POS_SPACE.SCREEN) and adds world.w.mcam.localPosition so the point can be tested against button world positions. The tracking phase stores control.tcond(c_tch) in a ttype, checks for tmove, tbreak and tend, and the star burst on release uses the same tpos-plus-camera sum. All of this assumes control takes and returns the enum types and that the camera hangs off world.w. That no longer seems to match: control appears to work with ints for both the touch state and the position space, and the camera appears to live on control.w.

The least disruptive fix is to keep the enums inside the button logic and cast only where it meets control. That means (int)ttype.tbegin in the comparison, (int)POS_SPACE.SCREEN as the tpos argument, and casting the tcond result back to ttype once, so the later tmove/tbreak/tend checks read as they do now. I could rework those checks to compare raw ints, but that spreads magic values through the state machine. The three places that build a world-space point from a touch should all read control.w.mcam.localPosition, so the hit test and the particle burst keep using the same offset. The swipable logic, the 0.7 drift rule and tch_mmnt stay untouched.

Separately, make_button should default bvisible and bactive to true. The dialog builder that is coming creates its buttons with just type, function, position and parent. Existing callers that pass true, true keep working. The credits and options screens also wrap the function in new m_func(...), while the parameter is typed as menu_funcs, so those calls need to pass menu_funcs.mf_... directly. It is probably worth checking the remaining call sites for the same wrapper.

To test, tap a menu button and confirm it fires once, with the sound and the star burst at the finger position. Then drag across a swipable level tile beyond the drift limit and confirm it does not fire. Also create a button through the short four-argument form and confirm it comes up visible and active.